After a tall stack sways and the camera returns to its resting position, the camera-reset notification should fire exactly once. Today a sway that lands during the trip back, and the camera's own position tracking, can disturb the return, so listeners may see a wrong reset count.

In the camera, ToggleXDirection picks a new sway target centred on the top snowball even while the camera is transitioning back. So a hit that lands mid-return probably swaps the destination, and the return never reaches where it was going. The coroutine that moves the camera back also writes tr.position.x but leaves xPos as it was. Update places the camera at xPos, so each frame probably undoes the step the coroutine just took. Either fault could make the reset event fire twice, or not at all. I make ToggleXDirection return early while transitioning, so the original position stays the target, and I set xPos = newX at each step so Update follows the path back. I prefer this to clearing the sway state from outside, because only the camera knows when it is in transit.

The test builds a stack of sixteen balls, lets things settle, subscribes to OnCameraResetted, hits the top with an off-centre drop, runs for a while, and asserts the count is exactly 1. It subscribes only after the build settles, so events from before the hit are not counted. The handler lives on a static event, so whether other tests share or reset it still needs a look.